Several names in the Nets Easy Checkout plugin describe the wrong thing, which makes the order-placement flow hard to follow. In the payment processor, the debug helper is called `MessageAsync`. The session key shared with the payment manager is `SessionToken`, and its doc comment says it stores the Nets payment id, but it actually holds the pending checkout's order GUID. A few other helpers have similarly vague names. There is also a pointless "memory" line that nulls out locals. Please give these names that match what they do, without changing behaviour. In particular, the stored session key string must stay the same.

In ProcessPaymentAsync the processor reads a Guid from the session under NetsEasyDefaults.SessionToken and then removes it. It accepts the request only when that Guid is non-empty and equals processPaymentRequest.OrderGuid. On the other side, the payment manager sets the same key to pending.OrderGuid right before PlaceOrderAsync, and removes it if that call throws. So the value is the order GUID of the pending checkout, not a Nets payment id, and the property name and its doc comment both mislead. I'll rename the property to PendingOrderGuidSessionKey and fix the comment. I'll keep the underlying string "NetsEasy.SessionToken" as it is, so sessions already holding that key still read and clear correctly across a deploy. Every reader and writer has to switch to the new property in the same change, or the build breaks. I still need to search the project for any other references.

MessageAsync only writes to _zendatraLogger when _showDebugInfo is set, so LogDebugAsync says what it does. Its callers in the redirect path keep their own _showDebugInfo checks, which is redundant but harmless, and I'll leave them alone. The line that sets session and errorMessage to null "for memory" does nothing useful for locals about to leave scope, so it goes.

I'll do the matching renames elsewhere at the same time. IsMyPage becomes IsEmbeddedPageOfOrder. ConfigureWarningView gets an Async suffix. GetLanguageBySelectedWorkingLanguageAsync becomes GetLanguageByOrderAsync, since it prefers the order's language. GetChargeableQuantity becomes GetChargeableAmount. scriptTotal becomes cartTotal. The literal 10-minute reuse window moves to a named default, and I'll check that the new constant's value is 10. A test should confirm the round trip: setting the GUID under the key and then processing the payment succeeds, a mismatched GUID fails and logs an error, and the key is cleared in both cases.